Three utility helpers misbehave. Removing a key from a JSON object does not actually remove it. Collecting child XML elements by name breaks when the parent holds comments or text. The UTF-8 length check misses characters outside the Basic Multilingual Plane, such as emoji. All three should work correctly.

The removal helper checks `jd.Keys.Contains(key)` and then calls `jd.Keys.Remove(key)`. That removes from the keys collection, which is probably a separate list or a copy, and not from the underlying object. The entry stays. I'll cast `jd` to `IDictionary` and remove through that so the mapping itself changes. `GetXmlElements` iterates `foreach (XmlElement node in root)`. That is a compiler-inserted explicit cast, so any XmlComment, XmlText or whitespace child throws InvalidCastException. I'll iterate as XmlNode, test `node is XmlElement` along with the name, and cast only when adding.

The UTF-8 check works one char at a time through `str.Substring(i, 1)` with Encoding.Default. A lone surrogate half cannot encode, so an emoji never shows up as a 4-byte sequence and slips through. I'll test `char.IsSurrogate(str[i])` first, log it, and return true. Returning true is what the existing 4-byte path should signal, but that needs confirming against the rest of the method. Tests should cover: removing an existing key and then checking it is absent; an XML parent with mixed comment and element children; and a string containing an emoji.